The comments in the pile reinforcement baker, and in sibling files such as the placement provenance constants, still point at internal tracking labels: "builder corrections 5 and 7", "PIL-02", "PIL-04", "PIL-13", "CR-2026-044", tie-break numbers, round findings and task tags. A reader without those records cannot follow them, and they date the explanations. The comments should explain the behaviour in their own words, with every reference dropped and the technical reasoning left as it is. Code behaviour must not change.

In PileReinforcementBaker, several comments lean on outside labels. The remarks header says "builder corrections 5 and 7". The host-validity comment names PIL-02's load stance and the PIL-04 evidence. The cage-bottom comment cites PIL-13 for the sunk-cage regression and CR-2026-044 for the head-top fallback. None of these labels adds anything a maintainer can act on. The sentences around them already say the real point: the cage follows the plan's `cutoffZ`, geometry is adopted and not re-proven, and flooring from `bbox.Min.Z` anchored the cage to the pile's origin. So the fix is to take out the label and keep the explanation. Where the label is the subject of a clause, I swap in a neutral noun, for example "The load stance" and "which is what the evidence changes". This is better than rewriting the paragraphs. It keeps the wording other engineers know, and the diff stays small and easy to check.

The same cleanup applies in the other files. PlacementProvenance carries CR-2026-015, tie-break 1a and 1c, Round 12 finding 3, and task tags such as Task 3 (P1) and C/M3/Task 2. It also has one contract section citation. Those doc comments lose their labels the same way, and their meaning stays the same. The other changed files probably need the same pass, but I should grep for the remaining patterns (PIL-, CR-20, tie-break, Round, Task) rather than assume there are none left.

Everything touched is comment or XML doc text. No executable line changes, so behaviour cannot move. The existing test suite should pass unchanged, and a build confirms the XML doc comments are still well formed. There is nothing new for a test to pin down beyond checking that the build and tests stay green.